The buyer app's screen tests stop at the vehicle-note flow. Two user journeys have no coverage at all. The first is the "Up Next" menu screen. It should list the signed-in trader's tracked lots from today's clocked sales, leaving out sold and withdrawn lots, and it should offer a footer that opens the withdrawn ones as "waiting". The second is Buy Now for a trader who has not yet accepted the terms. That path should confirm the price, require the terms, and end with the trader as buyer. Regressions in either would go unnoticed today.

The test class already drives the app through a text protocol. `_app.Send` issues taps and menu actions, `_app.Read` inspects server state, and helpers such as `SignInHome`, `TapRow`, `Open`, `Lot` and `Touch.Values` exist. The note test just above follows that pattern. Nothing exercises Up Next or Buy Now, so I am adding two facts in the same style instead of building new infrastructure.

For Up Next, I compute the expectation from the fixture state instead of hard-coding registrations. I take the user's tracked VRMs, map them through `LotByVrm`, and keep lots whose sale is clocked and today. The expected list excludes "withdrawn" and "sold", and the waiting list is the withdrawn ones. I sort both sides of the comparison because the screen's order is not something I want to pin here. I also assert the expected list has more than one entry, so the test cannot pass vacuously on an empty seed. The footer text "{n} lot waiting" is singular. That probably means the seed has exactly one withdrawn lot, and I should check the fixture before relying on it. The waiting list is compared unsorted, which is fine for a single item.

For Buy Now, I take lot NTH-T1 via `Lot(...)` and force `TermsAccepted` to false first, so the terms step must appear regardless of earlier tests. The test should pin several things. The confirmation subtitle should show the price as `BuyNowPence / 100` formatted with thousands separators. Confirming should land on `TermsAndConditionsActivity`. Accepting should set the lot's buyer to `HostFixture.Trader` and persist `TermsAccepted` as true. I should also check that the seeded lot actually has a Buy Now price.